In AddCustomPen, the value passed as the first argument to every custom PenModel is held in a local called "opacity". That argument probably does not mean opacity, so anyone reading or changing this method gets the wrong idea of what the 1 controls. It should be named for what PenModel actually does with it. Pen behaviour must not change.

AddCustomPen sets a local to 1 and passes it as the first argument to the PenModel constructor in all three branches: pen (SelectedTabIndex 0), highlighter (1) and the thin-stroke tab (2). It is named opacity, but I believe PenModel's first parameter means a step, not transparency. With the wrong name, someone could "fix" highlighter transparency by changing this value, or think the custom pens are deliberately fully opaque. I will rename the local to step so it matches the parameter's meaning. The value stays 1, so every constructed pen keeps its current arguments. The colour parsing, the 1:2 highlighter shape, and the 0.5 or 1 thickness rule below size 1 are unchanged.

I considered just adding a comment. A comment would sit next to a name that still says the wrong thing, so I prefer the rename. I still need to check the PenModel constructor and any presets that pass this argument to confirm that "step" is the right word and to keep the naming consistent. Those other files may need matching renames. No behaviour changes, so a regression test only needs to confirm that custom pens for each tab are built with the same width, height and flags as before.